The application's identity edit screen cannot be opened through the navigation service, because the container cannot resolve its view model. A primary applicant therefore cannot review or correct their driver's licence details. The screen should resolve and navigate like the other edit screens do.

The container registration helper already registers the other edit-application view models, such as EditEmploymentViewModel, EditSingleInputFieldsViewModel and EditAddressInfoViewModel, with a plain Register call. EditIdentityInfoViewModel has no such registration, so resolving it fails. I add one more Register line beside EditAddressInfoViewModel. It stays transient like its siblings, because each visit should get a fresh screen state. It should not be a singleton, since the view model holds per-edit values such as the picked state and dates. The navigation service also needs a mapping from this view model to EditIdentityInfoPage, or NavigateToAsync will not know which page to push. That mapping goes beside the EditAddressInfo mapping.

The view model's constructor dependencies probably include the cache service, the common enrollment API handler and the UDB manager. These still need a check that they are registered. A test should cover the full path. It resolves the view model, navigates, and asserts that EditIdentityInfoPage is on top of the stack. It then waits for the loaded licence, where the ID number comes back as "D123456". Finally it picks Texas, clicks save, and checks that the back end keeps the identification with IssuedCountry "USA".